When the work passed to the progress-window helpers throws, the window closes and the caller silently gets a default result, so a failure looks like a successful run with zero or empty output. Both the counted progress helper and RunIndeterminateProgressSync behave this way. Callers need to see the work's own exception, with its original type and stack trace, once the window has closed. Separately, if the method passed to the counted helper lacks SendStructNumAttribute, the helper throws but still leaves IsProgressWindowVisible set to true even though no window was ever shown.

Today both helpers run doWork on a BackgroundWorker and wait in ShowDialog. RunWorkerCompleted pushes the bar to full or runs the closing animation, then closes the window, but never looks at e.Error. The worker thread only writes result when doWork returns, so a throwing doWork leaves result at default(TResult) and the helper returns it, which is what the comment above the local says. In the counted helper, IsProgressWindowVisible is set to true before the SendStructNumAttribute check. When that check throws ArgumentException, the method exits before any window exists and before OnProgressWindowClosed runs, so nothing in this method clears the flag.

I'll add an error local to each helper and set it from e.Error inside RunWorkerCompleted. That handler runs on the UI thread inside ShowDialog's loop, so the local can be read safely once ShowDialog returns. After OnProgressWindowClosed, I rethrow with ExceptionDispatchInfo.Capture(error).Throw(). A plain "throw error" would reset the stack trace. Wrapping the error in TargetInvocationException or AggregateException would make callers unwrap it just to catch the type they expect. Rethrowing only after the window has closed and the close notification has run keeps that cleanup the same as in a successful run. In the counted helper I also move the visibility flag below the attribute validation, so a bad delegate throws without touching it. The comment about default(TResult) needs updating to say the exception is rethrown.

Callers that relied on getting default back from a failing operation will now see exceptions, so their call sites probably need a look. The Dispose change elsewhere follows the same idea of failing openly. Tests, probably on an STA thread because ShowDialog is WPF, should check three things. A doWork that throws a specific exception type makes the helper throw that same type, for both helpers. The close notification still fires before the rethrow. A delegate without SendStructNumAttribute throws ArgumentException and leaves IsProgressWindowVisible false.